The document validator throws a NullReferenceException and aborts when a document has no exchange-rate / currency-rate element. That element is optional, and documents without it should still be validated normally. Right now the currency-rate lookup in the totals check dereferences a missing node, so a valid document yields a crash instead of a validation report. Documents that lack the element should pass through the header checks. The per-allowance checks, which only make sense when a rate is present, should be skipped for those documents.

In the totals validation, I read currencyRate by selecting a single node with namespaceManager and then indexing its Attributes directly. When SelectSingleNode returns null, that indexing throws. Everything after it is lost, including the note counts and the AdditionalDocumentReference checks. Later, the loop over xmlNode.ChildNodes calls ValidateAllowance with monetaryAmount for every child, which probably depends on the rate being meaningful.

I'll make the lookup null-conditional. A missing node then gives a null string, and Convert.ToDecimal of a null string returns 0, so currencyRate quietly becomes 0 and no exception is thrown. I could wrap the whole method in a try/catch, but that would hide real errors. A hard "missing rate" error is also wrong, because the element is optional. The allowance loop is the part that relies on the rate, so I'll run it only when the same node exists. I'm repeating the SelectSingleNode call rather than caching it, which is slightly wasteful but keeps the change small. I still need to check whether currencyRate is used elsewhere in the method. If it is, a 0 there could create bogus mismatch errors and would need its own guard. A node that exists but lacks the attribute would still throw.

The same kind of null guarding is going into section and typeNode lookups in other validators. A test should cover a document without the rate element: no exception, header errors still reported, and allowance validation not run. A second test should cover a document with the element, where the allowance checks still fire as before.